The dusk fade doesn't begin at 18:00. From 18:00 to 19:00 the scene stays at full daylight, with the day sky at full exposure and the sun at full intensity, and then it jumps into the night blend at 19:00. The sky and sun should start fading at 18:00 as a two-hour dusk, so the evening changes smoothly instead of snapping.

In `DayAndNightCycle`, times from 19:00 up to 7:00 go to the night branch. Everything else goes to the day branch. Inside the day branch, the full-day case is guarded by `currentTime >= 8f || currentTime < 18f`. Because of the `||`, that condition is true for every time that reaches it, so 18:00–19:00 is also set to day exposure 1.0, night exposure 0.0 and `maxIntensity`. The 18:00 dusk that the night-branch comment describes never starts on time. The guard should be `&&`, and the hour it no longer covers needs a branch of its own.

In that new final else, I will treat it as the first hour of a two-hour blend. The factor is (currentTime − 18) / 2. The day skybox exposure is lerped from 1 to 0 and the night skybox gets the complement. The directional light intensity is lerped from `maxIntensity` toward `minIntensity * 1.5f`, so the night branch can probably carry the blend on from 19:00. I still need to check that it does so without a jump. I will leave the ambient light at its day value, as the comment in the new branch says, and I will update the night-branch comment to match. A test should pin 18:30 to a day-skybox exposure of 0.75.